When a traceability line is saved from the line form, the viscera decommissioned under "Decomisos e incidencias" (liver, lung, kidney, heart, digestive tract, head, hide) are written to the line in one database statement. The insurance, documents, states, checks, rite, seals, guide, quality programme and liver notes go in another. The line can therefore be left half written if one of those writes fails, and each save costs an extra round trip. I would like all of these fields saved together in one write, so that a line is never left half saved.

Today the save path of the line form first runs the hand-built Sql update that sets the basic fields. Its result is checked: if it touches no row, the user sees "Error grabando la línea" and the save returns False. After that come two parametrised updates through _Sesion.Db.EjecutarSqlParametros, both against MV_PartidasLin filtered by Id and Linea. The first writes only the seven Dec_ columns from ChHigado, ChPulmon, ChRinon, ChCorazon, ChDigestivo, ChCabeza and ChPiel. The second writes the insurance, document flags, states, the ten checks, the rite, the three seals, the guide, the quality programme and ObsHigado.

Nothing explains why the decommissioned viscera get a statement of their own. They sit in the same table, use the same key, and are read by RellenaLinea in the same way as the rest. Splitting them only adds a round trip. It also leaves a gap between two writes where the line can end up with new viscera flags but old documents and states, if the second call throws or probably fails quietly. Neither call checks a row count, so the split gives no extra error reporting either.

The fix I want is to fold the Dec_ columns into the existing big update rather than keep two statements. I considered moving the seven columns into the hand-built Sql string at the top instead. That string is built by concatenation with helpers like q.A_Fecha, and booleans would need the same formatting care there. The parametrised call already handles the checkbox booleans, and its neighbours already pass .Checked values, so it is the natural home. The comment above the big update should then list the viscera among the things it writes, and the separate comment for the viscera goes away.

The care point is the placeholder numbering. The big statement currently ends at ObsHigado={26}, then Id={27} and Linea={28}. I will put the seven viscera after ObsHigado as {27} to {33} and move Id and Linea to {34} and {35}. The value array has to follow the same order: the seven checkboxes after TObsHigados.Text, then z_Partida and z_Linea last. One slip here would either write a flag into the wrong column or filter on the wrong key. The last case is the worst, because it would silently update nothing or some other line. The Cod and Precinto helpers and the trailing False argument stay exactly as they are.

The first update with its row-count check, the setting of DialogResult to OK and the Return True are unaffected. So is the surrounding Try with its Catch. A failure in the merged statement lands in that Catch, as either of the two separate ones would have.

A test should open a line, tick a distinctive mix of the seven viscera boxes alongside a non-default insurance, seal and liver note, and save. Reading the row back from MV_PartidasLin, each Dec_ column should match its own checkbox, and the other fields should be as entered. No other line of the same Id should be touched. Reopening the form through RellenaLinea should show the same ticks. A save with all boxes cleared should write them all back as false.